The ProtocolCtip2 partial class keeps the delegate fields behind its custom event accessors under short names such as als, alt, alz, ama and anw. These names say nothing about which event they hold. Reading or debugging the event plumbing means tracing every accessor back to its field, and it is easy to wire an accessor or a raise site to the wrong delegate. Each backing field should carry a name that clearly matches the public event it serves. The events' public surface and behaviour must stay exactly the same.

ProtocolCtip2 is a partial class. Its public events, such as OnSyncReqRecordsFeedback, OnStartRegisterSMS, OnSynchronizing, OnAutoChangeReqResult and the group request results, are declared with explicit add and remove accessors. Each accessor combines the handler into a private delegate field. Those fields have names like als, alt, alu, alv, alw, alx, aly, alz, ama through ame, and anp through anz. Nothing in a name links it to its event. The only way to know that alz backs OnAutoChangeReqResult, or that aly is the full-sync flag event, is to find the accessor. The raise sites elsewhere in the class, for example autochangeReq_OnAutoChangeReqAnswer invoking alz, or the sync code invoking alx and aly around RowEnd, are just as opaque.

My plan is a pure rename. Each field gets the name of its event with a lowercase leading "on": onSyncReqRecordsFeedback, onStartRegisterSMS, onSynchronizing, onFullSynchronizing, onGroupFreeReqResult, and so on. For fields whose events are declared in other parts, I derive the name from the event they back: onSMSAcknowledge, onRouteData, onHookOff, onRecordEvent, onCallResult, onConfBeginResult. I thought about switching to field-like events so the compiler makes the backing storage. But the class has a mix of static and instance events, plus explicit interface implementations nearby. Changing how the events are declared could alter semantics or interface mapping for no clear gain. A rename keeps every accessor body and every raise site the same in shape.

The renames cross files. The declarations sit in one part of the class. The accessors live in this file. The raise sites are in at least two more parts: the sync and call handlers, and the autochange and group request handlers. Other parts I haven't opened may also refer to the old names, probably the SMS, route and conference parts. I have to change every use together, or the build breaks. A compile is the real check here, because a leftover old name fails right away.

There are a few cases to respect. onSyncRecordsBook, onSynchronizing and onFullSynchronizing are static. I keep them static, so their accessors still touch shared state rather than per-instance state. Raise sites differ in what they pass as sender. Some forward the inner component's sender with a new DataEventArgs wrapper, as in call_OnRecordEvent. Others pass this and the original args, as in call_OnRouteData and call_OnCallAnswer. The rename must not make these uniform. The comment in the code points out this difference on purpose. The try/catch around the full-sync notification also stays as it is.

I also need to avoid name clashes. The class already has private events called IsSyncInDelAllMode and OnSyncChanged. The new field names use a lowercase "on", so they stay distinct from the PascalCase public events. C# is case-sensitive, so onSynchronizing and OnSynchronizing can sit side by side. I'll check that no existing member in any part already uses one of the new names.

Behaviour should not change, so a test should pin that down. Subscribe a handler to each renamed event, raise it through the internal path, and assert the handler fires with the expected sender and data. One case should check that the static OnSynchronizing and OnFullSynchronizing handlers get false when a batch ending in RowEnd arrives during a full sync. Another should check that unsubscribing through remove stops delivery. That confirms each accessor pair still points at the same field as its raise site.